When the bit-enumerated control gets a view model whose BitEnumerators list is null, the check-box collection is never set up. Later layout and cleanup code then faces a missing collection instead of an empty one. A null list should behave like an empty list and show no check boxes. Released check boxes should also be freed properly.

Right now CreateBitEnumerators builds _bitEnumeratedCheckBoxes only when it is still null and enumerators is non-null. With a null list the field stays null. The comment above the array allocation already says an empty array is wanted so that later layout code can still enumerate it. A zero-length list gets that guarantee, but a missing list does not. I'll drop the enumerators check from the guard and take the element count as zero when the list is null, so the array is always allocated once. Adding a null check to every consumer of the field would spread the same concern around, which is why I prefer this.

In the release path, each check box is unhooked from EnabledChanged and has ReleaseViewModelElement called, but it is never disposed. I'll add a Dispose call there so its handle and resources are freed.

A test should show the control with BitEnumerators set to null and assert that it contains no BitEnumeratedCheckBox instances.